Several methods store a value in a local variable only to return it on the next line, for example DateToBytes, IntToBytes and a number of EncodeData overrides. This is noise that makes short methods harder to read. The wanted result is that these methods return the expression directly, with behaviour left unchanged.

In this file, the method that computes d.ToUniversalTime().Ticks places BitConverter.GetBytes(time) into d_bytes and then returns it. IntToBytes does the same with ret. Neither variable is read again or changed before the return, so it adds nothing. The same pattern shows up elsewhere in the codebase: EncodeData overrides that assign to id_bytes or ret, directionString, UnixToDateTime, the UTC offset getter, a hex TryParse helper, HeadElements, and a navigation node builder. I want to clean them all up together so the style stays consistent.

Returning the expression directly is the simplest fix. The evaluation order and side effects stay the same, and the return types match exactly, so callers are unaffected. In the DateToBytes method, the `time` local stays in place because the comment about UTC ticks explains it, so that comment still describes the code. In the TryParse helper, `result` has to remain declared because it is the out argument. There is no new behaviour to test. The existing round-trip tests, such as DateToBytes followed by BytesToDate and IntToBytes followed by BytesToInt, should keep passing without any change.